When a content download is cancelled or fails partway, the installer leaves a partial file behind in the system temp folder. No later install resumes it, so these leftovers pile up and waste disk space. A cancelled or failed car/track install should leave nothing of its own in the temp folder.

InstallContentAsync downloads to zipPath in the temp folder and stages into a directory. Its finally block deletes zipPath and the stage directory, and each delete is wrapped in its own try/catch. The downloader probably writes to zipPath with a ".part" suffix and renames it only on completion. A cancelled or failed download therefore leaves that ".part" file behind, which the cleanup never touches. Making the downloader resume partials would need a stable name and range requests, and nothing here wants resuming. The simplest fix is one more best-effort delete of zipPath + ".part" in the same finally, with a comment saying why.

The test uses a local server that declares a 1 MiB body, sends 1 KiB, flushes, then stalls for 2 s. A CancellationTokenSource fires at 500 ms. The test asserts that the result is not successful and that no new file matching the TemporaryFilePrefix "-content-*" pattern exists compared with a snapshot taken before. Comparing against the snapshot keeps unrelated leftovers and parallel runs from causing false failures.